The CRM coupon usage report has two problems. First, when a POS bill was settled with more than one balance line of the relevant settle category, that bill's rows come out duplicated in the report, which inflates counts and amounts. Each bill should show once, with its paid amount totalled across those lines. Second, the report's title header fails when the user leaves the begin date or end date filter empty. A blank date should show as an empty title, not stop the report from producing its titles.

The report query left-joins a derived table t1 onto the bill alias B by BillID and FSHOPID. Today t1 is a flat select over POS_BillBalance, joined to the settle type and its 2052-locale name, and filtered to BlncType values whose FSETTLECATEGORY is 49. It returns one row per balance line, with ActPay computed as Debit minus Credit. So if a bill has two or more such lines, the join multiplies that bill's coupon rows, and every downstream figure grows with it. The fix is to fold the balance lines into one row per FSHOPID and BillID, summing ActPay.

I plan to wrap the existing select as an inner derived table t0 and group it by FSHOPID and BillID, keeping the alias t1 and the same ON clause, so the outer query stays as it is. The inner select still carries FSETTLETYPENUMBER, FSETTLETYPENAME, OrgAmt, Rate, Debit and Credit, but once grouped only ActPay survives. I still need to check that nothing outside the lines I'm touching reads other t1 columns. If something does, that reference will break and must be dropped or aggregated too. Another option is to keep those columns and add a DISTINCT, but that would still produce duplicates whenever the lines differ, so summing is the correct choice.

In the titles code, Convert.ToDateTime is applied directly to GetDataByKey for FBeginDate and FEndDate. When the filter value is empty, that conversion probably throws, and the titles fail. I'll check the length of the value GetDataByKey returns and use string.Empty when it is blank. This assumes GetDataByKey returns a string and never null. It's worth confirming that, because a null would still throw on .Length. Whitespace-only values would also slip past the check.

Tests should cover three cases. A bill with several category-49 balance lines must appear once, with ActPay equal to the summed Debit minus Credit. A bill with no matching lines must still appear, with a null ActPay. The report must build titles with either date left blank, and with both dates left blank.